When a WLAN source port is set to a continuous trigger and also given a sweep count, starting the source should still play the waveform continuously and turn the output on. Nothing checks this combination today, so a regression where the count overrides continuous mode and the instrument never plays continuously could go unnoticed.

The nearby tests drive a `Rig` with QCOM WLAN source commands and check the instrument I/O it records. None of them, as far as I know, combines `TRIG:TYPE CONT` with a `SWE:COUN` value. The worry is that the translator reads the count as a request for a finite burst and sends a single or gated trigger, or never reaches output on. A continuous trigger should win over the count. Whether the count is dropped or sent along doesn't matter to a user, as long as playback is continuous. No production code changes here, so I'll only add a regression test.

I'll use one port routed as 1,1, the `wlansourcewfmloadingmethod=1` option, a standard 11n HT20 MCS7 waveform, continuous trigger type, a count of 5, then INIT. The test should require that instrument 0 gets `SOUR:RAD:ARB:TRIG:TYPE CONT` and `OUTP ON`. It should not assert on how the count itself is handled, so it doesn't lock in a choice that doesn't affect behaviour.